The validator that checks a building upload's state is named `UploadValidator2`. The name says nothing about what it checks, and "2" suggests an older version exists. Give it a descriptive name that reflects its purpose, so the upload code reads clearly and is easier to maintain. Upload behaviour must not change.

In `UploadControllerBase`, the view-building path gets the current session and guards against it being null. It fetches the export settings and site restrictions. It then runs `new UploadValidator2().Validate(this.GetState())`. If that result is not valid, it logs an error and sets the result inactive. A comment nearby refers to the validator by name, so a rename has to touch both the call and the comment, or they will drift apart. I'm choosing `BuildingUploadStateValidator` because the validator receives `GetState()`, which holds a building model. The name says what it validates rather than carrying a version number.

This is purely a rename. The validator's class definition lives elsewhere and has to change too. Other references to `UploadValidator2` across the project still need a search, probably including tests, so nothing is left pointing at the old name. Nothing about ordering should move. The service calls still happen before validation, and a failing state still produces an inactive result with the same log call. A test only needs to confirm that an invalid state still gives an inactive view and that the code compiles with no stale references.